Playing as Hikari, the third swing of her scythe combo also sweeps the side behind her. When nothing stands there, that swing appears to count as a miss and reset the combo, even though it struck a zombie ahead. A swing that lands a hit should keep the combo going. Players should not lose their combo for connecting with an attack.

Hikari's third swing covers both sides. My reading is that the miss check probably looks at each side of that sweep on its own. So when the rear comes up empty, RESET_COMBO fires even though the front part of the swing damaged a zombie. I want the miss decided once for the whole swing: it counts as a miss only when nothing was struck on either side. I could skip the rear check entirely, but a swing that hits only behind her must also count as a hit. So I will combine the two results rather than drop one. The single-side swings should keep behaving as before. I still need to confirm where the combo reset is raised for the sweep.

The test unlocks Hikari, makes her the last character played and enters gameplay. It listens for RESET_COMBO and waits until a zombie is in reach on one side. It sets that zombie's health to 1000 so it survives all three taps. Before each tap it asserts that nothing is in reach on the opposite side. After each tap it checks that the zombie's health dropped. At the end it asserts that no reset happened.